Several client behaviours have no regression tests, and at least one is plainly wrong. A scene's whole-bundle preload is marked for unloading only when some entry asks to keep it, which is the reverse of what it should do. We also need coverage for a server time that runs at a speed factor, for a start where the saved login files can't be read, and for command bulks: commands that arrive while a bulk is in flight, and a bulk that can't reach the server. Each case should have a test, so that regressions in startup, timing and offline command delivery get caught.

The clear defect is in `BundleRequirer`. It takes the whole-bundle entries and sets `needToUnload` to whether `FirstOrDefault(x => !x.needToUnload)` is non-null. That means the bundle is unloaded exactly when some entry wants to keep it. The comparison has to be flipped to `== null`, so the bundle is unloaded only when no entry keeps it. In the test I'll add a component to a fresh `GameObject`, add one "icons" entry with `needToUnload = true` and check that the single preload asset unloads. Then I'll add a second "icons" entry that keeps the bundle and check that the merged result is false. That covers both directions of the condition.

The timer test extends the existing start test. After the server time comes back I let the client run five seconds, then call `InitTimer` with the returned server time and a factor of 2, then run one more second. The point is that the clock counts from the moment `InitTimer` receives the time, not from when the response arrived. So `currentDateTime` should sit about two seconds past the server time. I'll use a window of 1.9 to 2.1 seconds. If the timer measured from the earlier response, the five idle seconds would push it far outside that window. I still need to look at how `InitTimer` stores its starting point to confirm it behaves this way.

For unreadable saved logins, I'll run the program once and record the player id. Then I'll find the folder that holds `user_data.etgd` and overwrite it and `social_data.etgd` with broken JSON. `Client.Reset` probably clears `Engine.PersistentDataPath`, so I'll save that value and restore it after the reset, otherwise the second run wouldn't see the corrupt files. The second run must still return 0 and end with a different player id, and the Facebook social auth must be null, so the broken social file leaves no usable login behind. Whether the loading code already falls back this way needs checking. If it doesn't, that path has to be made to treat an unreadable file as absent.

The command-bulk test already checks that ten registrations flush. Next come nineteen registrations followed by a wait until the temp file is empty. The first bulk goes out and the rest stay pending. One more registration should then make the next bulk, and `command_bulk.etgd` should drain to zero. A leftover line would mean the commands that came in during the send were dropped or stranded.

For the unreachable server I need a URL that refuses connections quickly instead of hanging. I'll bind a `TcpListener` on loopback port 0, read the port it was given and stop the listener, so nothing is listening there. The base URL lives in private fields, `_asset` on `GeneralSettings` and `_baseUrl` on the instance, so reflection is the only way to redirect it without changing production code for a test. I'll restore the old URL in a `finally` so a failure can't break later tests. After ten registrations and one second of running, the two bulk files together must still hold ten lines. Counting both files matters because a failed send might leave the commands in either one.

Other fixes in this round are not covered in this file: alley completion subscriptions moving to OnEnable, which has its own test elsewhere, the notification delay clamping at zero, the slider showing its first tip only once, and the material copy being destroyed. This file only needs the `System.Net`, `System.Net.Sockets` and `System.Reflection` usings for the new tests.